Several names in the converter form say nothing about what they hold. `SourceModeIndex` is commented as an "option for saving mbox file", yet it tracks the selected output format. `defaultFileTitle` isn't a title at all; it records whether output goes to a folder ("MBOX") or to one file ("CRM"). The local `aa` in the extraction methods hides that it is the last backslash position. Renaming these would make the code easier to follow without changing how anything behaves.

Right now `SourceModeIndex` starts at 0 beside `formatComboBox.SelectedIndex = 0`, and the start handler branches on it to pick an extraction thread. Values 2 or 3 run Mode2, 4 runs Mode5, 5 runs Mode4, and so on; 0 leaves the worker null. So it is plainly the output format choice, and I'll call it `FormatIndex`. `defaultFileTitle` is first set from `StringTable.sMsg(75)` and later compared to "MBOX" and "CRM" to decide between folder output and a single save-dialog file. It really names the kind of output, so I'll call it `outputKind`. In the extraction loops, `aa` holds `LastIndexOf('\\')` on the source path, so `slashIndex` fits.

This is rename only. Every comparison, branch, string value, and the odd index-to-mode mapping stays exactly as it is. I won't reorder or "fix" anything as part of it. I'm not renaming the "MBOX"/"CRM" string values themselves, because other code may compare against them. All uses have to move together: the field declarations and initialisation in the constructor, the start handler, the folder-selection code that assigns "MBOX", and each extraction method's slash lookup. The tests reach into private fields by name through `Private.Get`, so the test asserting "MBOX" after folder creation must read `outputKind`, or it will fail at run time rather than at compile time. I'll also grep for any other reflection or string-based lookups of the old names.